The test session's setup closes a few login-scene and feedback-panel objects by hand after loading the login scene. The scene's authored state should belong to the scene's registration instead. That way every scene, including the invasion scene, starts with its dialogs closed as the author set them, and tests stop patching it.

Right now the session setup loads "LoginScene" and then finds five paths and deactivates them: m_pRegistPanel, m_pSelectLoginTypePanel, and the feedback panel's m_pOkPanel, m_pOkCancelPanel and m_pLoadingPanel. This only covers the login scene, and only because the fix is placed here. It misses other objects the author kept closed, such as the logo, the warning, the permission check, the image dialogs and the black back. It also misses the feedback panel in other scenes, which is probably why a lobby test closes panels itself.

Registering the scenes with a Content step moves that state into the scene's registration. The step closes those objects and renames the four dialogs to the names the lobby's back key finds them by, OkBack and OkCancelBack among them. With that in place, this hand-rolled loop in the setup is redundant, so I drop it.

Tests that look for m_pOkCancelPanel or m_pOkPanel need to switch to the new names. The lobby test's own SetActive(false) also goes. A back-key test should pin this down: pressing escape closes the open dialog first, then each open panel in turn, and finally asks to exit.